Starting a guide group can fail with a null reference when the map of all group guides hasn't been built yet. It should simply report no start. Also, looking up a follow-up step whose id is missing from the guide data must not wipe out the current guide. Both matter because guides run during normal play.

The group-start method looks up `gid` in `allGroupGuide` with `TryGetValue`. It assumes the dictionary exists, so if it is still null when a group is requested, the call throws instead of returning false. The fix is to treat a null dictionary the same as a missing key and return false early. I'm not initializing the dictionary here, because where it gets populated probably matters elsewhere.

The second problem is in the loop over `cg.next_id`. `Data.Guides.TryGetValue` writes straight into `curGuide`. When an id is absent, the out parameter gets reset to default, which leaves `curGuide` null even though no step was found. Reading into a local `next` and assigning `curGuide` only on success keeps the previous guide intact for ids that don't exist. Tests should check three things: starting a group with a null map returns false, a `next_id` list holding an unknown id leaves `curGuide` unchanged, and valid ids still run the condition checks.